Three rules of the simulation are not reliably held today, and nothing guards them. A wall placed on one edge of a tile should stop a straight walk across that edge in both directions, and should block no other edge. A prestige value set in an object's data, for a decoration or an animal, should be the prestige shown in that object's info stickers. Water quality should never go above 100, however much filtering outweighs the bioload. Each should hold now and be protected by a focused test so it cannot quietly break again.

The walls come first. A PathFinding is built over a Model with bounds -20 and 20. Tiles are made walkable with SetWalkwable, the name is spelled that way, and single edges are closed with SetEdgeWalkwable, which takes a CoordAngle and two flags. From the way it is used, angle 0 is probably the east edge of a tile and 90 the north edge. The question is what IsWalkableBetweenCoords returns. The risk is that an edge is stored on only one of the two tiles that share it. A walk from the other side would then pass through, or the wrong neighbour would be blocked. I will lay out a 4x4 room and put walls on the east and north edges of (1,1). Then I check that each wall blocks in both directions. I also check that the west and south edges of (1,1), the far east edge of (2,1) and the far north edge of (1,2) stay open. That pins down "either way" and "only by it" without depending on which storage the code uses.

For prestige, what the player sees comes from the AnimalStats handler that a spec exposes through EventsSpec.GetAnimalStats, by way of GetStickers. plant1 is a decoration and clownfish is an animal. Both have prestige 1 in data, so they likely reach that sticker by different paths. I start to the main menu with the harness, look both up in store.allObjectSpecs, and require exactly one sticker whose image is "prestige" with the label "1". Using Assert.Single also catches a duplicate sticker, not only a missing one. Passing null as the first argument to GetStickers probably means there is no placed instance, so this checks the spec itself.

For water quality, SystemPool.CalculateWQFour is a static function, so I can test it directly. Calling it with 1 and then four 100s should stand for filtering far beyond the bioload. The result must be exactly 100, not more. I still need to confirm what each parameter means before I trust that reading. An equality test against 100 pins the cap without tying it to how the function scales below the cap.

Whatever makes these hold lives in the pathfinding, sticker and pool code, and those still need a look. The same round of work also adds checks in other suites. One covers a right-button release on the volume sliders, one covers the save pause after saving, and one covers a search filter that nothing passes. So I keep these three tests small and self-contained in this file.